When the main page first appears, the startup flow (the platform's startup dialogs, then the setup assistant while no adapter is set up, then the app's first-appearing hook) should run once, in that order. Today this sequencing is not reliably tied to the page actually appearing.

The view model already computes ShouldDisplaySetupAssistant and has DisplayPlatformStartupDialogsAsync, the AppFirstAppearing event and navigationService.View.OpenSetupAssistantAsync. However, MainPage.OnAppearing only sets the grid orientation, so nothing in the page links appearing to this flow. I want one async entry point on the view model, OnPageAppearingAsync, that the page awaits from OnAppearing. Putting it on the view model keeps the ordering testable without the page. OnAppearing fires every time the page comes back into view, so an isFirstTimeAppearing flag, set true in the constructor and cleared before the first await, keeps the flow from running again. AppFirstAppearing may have no subscribers, so a null invoke should fall back to a completed task.

OnAppearing becomes async void, so an exception will surface on the UI thread. Whatever previously triggered these dialogs probably needs a look so they do not show twice. Tests should check the order: dialogs, then the assistant only when ShouldDisplaySetupAssistant is true, then AppFirstAppearing. They should also check that a second call does nothing.